After the no-change check in the item collection's update method, the final return builds new immutable dictionaries from the builders a second time, even though immutable versions were already produced for the comparison. The method should reuse those results. Separately, the comment on the enumerator should describe what it returns.

The method already calls ToImmutable on the builders and stores the results in entriesByUuidImmutable and entriesByPathImmutable. It compares these by reference with _EntriesByUuid and _EntriesByPath and returns this if both match. Otherwise it calls entriesByUuid.ToImmutable() and entriesByPath.ToImmutable() again for the new InspectionPlanItemCollection. That is redundant work, but it does not split the logic: ToImmutable returns the builder's cached instance when nothing changed since the last call, so the instances that were compared are the ones that get stored. Passing the existing locals removes the redundant calls. No other behaviour changes. A test should confirm that an unchanged update still returns the same instance, and that a real change gives a new collection whose contents match the builders.

The enumerator comment refers to this.entriesByUuid, but the code enumerates _EntriesByPath.Values. I am rewording it to say that only the items are returned, not the key/value pairs. This is a comment change only.